This test class carries its own private copy of the "tick the engine until a condition holds or a deadline passes" polling loop. Other test classes need the same wait. I want one shared helper so waits behave the same everywhere and the copies cannot drift apart.

Today `RunUntil` here starts a `Stopwatch` and loops while `done()` is false and less than 20 seconds have passed. Each pass calls `EngineLoop.Tick()` and then `Thread.Sleep(2)`. At the end it returns one last call to `done()`, so a condition met exactly at the deadline still counts. That loop is the only reason this file imports `System.Threading`. I want the shared version, which the static import of `Activity.Tests.PortalStandInForTests` probably provides, to be the single definition. I still need to check that it keeps the same 20-second bound, the same tick-and-sleep cadence and the same final re-check before I drop this copy.

I am deleting the private method rather than keeping it as a thin wrapper. A private member of the same name would win over the static import and quietly keep the old copy in use. The call sites keep calling `RunUntil` unchanged, so they need no edits. `System.Threading` goes, but `System.Diagnostics` stays for now until I confirm whether anything else here still uses it. No new test is needed. The existing job tests that wait this way already pin down the behaviour, including the case where the condition never becomes true and the wait gives up after the time limit.